Some scene and UI code refers to friend positions and friend types by names the enums do not define. OutdoorScene uses ZERO, FriendControl uses Mood, and FriendData.Init starts from Doll. These references do not compile. The names should resolve to the existing values so the friend screens build and behave as intended.

FriendPos today has Outdoor0, Outdoor1 and Indoor0. FriendType runs from ChaCha through QuanJi and ends with Max. Callers expect other names. OutdoorScene places a friend at ZERO or Outdoor1. FriendControl shows a friend's mood at Mood. FriendData.Init starts its list at Doll and takes the type minus one as the index. Renaming the existing members would break every caller that already uses Outdoor0 or ChaCha. So I am adding aliases instead: ZERO and Mood both equal Outdoor0, and Doll equals ChaCha. No new numeric values are introduced. Max keeps its value, so loops bounded by Max are unaffected. I'm following the same alias approach I'm using elsewhere for SceneType, YouMobRlt and the Status enums.

There is one edge case. Enum.ToString, and any serialization by name, may give either name for a value that has aliases. Code that compares names as strings probably needs a look. A test should check that FriendPos.ZERO and FriendPos.Mood equal Outdoor0, and that FriendType.Doll equals ChaCha. It should also check that FriendData's index for Doll is zero only if ChaCha's underlying value is 1, which I still need to confirm.